Three small problems in the login form. A saved color setting with components outside 0 to 255, such as "300, 0, 0", makes the form throw instead of falling back to the default color. After login, the session language is wiped out when the user never picked one in Settings. The forgot-password dialog is never disposed. All three should behave gracefully.

The color parser splits the stored string into three parts and checks only that each part parses as an int before passing them to Color.FromArgb. The existing comment already admits that FromArgb throws for out-of-range components and that nothing catches it, so one bad saved value breaks the form. I'd rather reject the values before the call than wrap it in try/catch. I'll add range checks for 0 to 255 to the same condition. A rejected triple then falls through to the HTML color parse that follows, and that parse should fail and return the default. A test should cover "300, 0, 0", a negative component, and the edge values 0 and 255.

On successful login, FuncoesDK.IdiomaSessao is assigned from Settings.Default.Language without any check. That replaces the UI-culture language FazerLogin2 set with an empty string whenever the user never chose a language. I'll assign it only when the setting is non-empty, so the culture value stays as the fallback. It is probably worth checking that code reading IdiomaSessao still expects the culture format. Last, cmdEsqueciSenha_Click creates FrmEsqueciSenha and calls ShowDialog. A modal form is not disposed when it closes, so I'll wrap it in a using declaration.